The maze generation and display code has needless steps: a throwaway variable when backtracking, and a float floor around a division that already yields a whole number. I want these simplified for readability, with generated mazes and their rendered text left exactly the same.

In `display`, the column index for `isSet(mverti, …)` is computed as `(int)Mathf.Floor(k / 4)`. `k` is an `int`, so `k / 4` is already integer division. The floor step converts that whole number to float, floors it, and casts it back. Nothing changes, and a reader may wrongly think fractional division was intended. Since `k` starts at 0 and only counts up, truncation and floor agree, so passing `k / 4` straight through gives the same index for every cell. I won't switch to float division with a floor. That would only restate the same value in a more roundabout way.

In `makemaze`, the dead-end branch pops into `temp` and then casts it to `Array`. I'll fold that into one statement, `here = (Array)stack.Pop()`. The cast behaves as before if a non-`Array` were ever on the stack. No other code depends on these spots. A test should render a fixed maze with `display` and check that the text is unchanged from the current output.